On the map screen, jumping to the page that matches the player's stage level leaves the previously open chapter map still showing underneath. Also, after moving to a later page and returning to page 0, the Mission button stays hidden while the Tutorial button reappears. Both should display correctly.

In the jump loop, I walk misCtrler from the end, and once StageLevel exceeds a controller's parsed name I overwrite page with i - 1 and call next_Page. Whatever map was active under the old page index is never turned off. next_Page probably deals only with misMap entries around the new index, so the old map remains visible. Changing next_Page is not the right fix, because normal paging uses it too. The simplest fix is to deactivate misMap[page] in the loop before page is reassigned, because that is the last moment the old index is known.

For the buttons, the page-refresh code enables TouralBut on page 0 and disables both TouralBut and MissionBut on other pages. It never turns MissionBut back on, so I enable it next to TouralBut and correct the comment to match. The test should check two things. First, after going Home, "MissionBut" is shown along with "TouralBut". Second, after the stage-based jump, page "20" is shown and neither chapter map is still shown.